The container prefab selection code is hard to read. It copies the state list into a variable named `filesNameAndDepth` and loops over `fileNameAndDepth`, names that say nothing about container states. It should read clearly so the threshold logic is easy to follow and maintain. Behaviour must not change.

In `SetContainerStatePrefab`, the `containerStates` list goes into a local `filesNameAndDepth` for no reason. Then each entry, named `fileNameAndDepth`, is checked: if `container.objectContainer.currObjectCount` is at least the entry's `s`, `graphics` takes its `p`. The last state that matches wins, and `graphics` stays empty if none match. The names look left over from some other use, and it is unclear what "file name and depth" means here. That makes the comment about thresholds harder to check against the code. Other files in this cleanup drop redundant casts and temporaries in the same way.

I'll remove the alias and loop directly over `containerStates`, calling the loop variable `containerState`. The comparison, the order and the empty default all stay exactly as they are. Renaming the `s` and `p` fields of `ContainerState` would make this clearer, but it reaches into other code, so I'm leaving it alone. Existing tests, if there are any, should still show that thresholds 0, 3, 6 with a count of 4 pick the second prefab.